Several state-changing actions on the HR customer request controller carry no permission requirement of their own: activating pending agents, editing a request, sending it, and soft-deleting it. Other actions in the controller are probably gated already. These four should require the same customer-request permission, so that a user without it cannot perform them.

Right now ActivatePendingAgents, Edit, Send and SoftDelete on this controller have only their route attributes (HttpPost, HttpPut, HttpDelete) and no Authorize attribute of their own. Whatever they get comes from the class or the global setup, which is at most plain authentication. Any signed-in user who reaches these routes can call _customerRequestService to activate agents, edit, send or delete a request. I still need to check the class-level attributes and the other actions to confirm which policy the neighbouring endpoints use. The intended policy is "customerRequest.view", and I'll match it rather than invent finer-grained names that would have to be registered and seeded elsewhere.

I'll add the Authorize(Policy = "customerRequest.view") attribute directly to each of the four actions. The service calls and routes stay as they are. A test should confirm that each of these endpoints returns forbidden for an authenticated user lacking the policy and succeeds for one holding it. The policy name must also already be registered; if not, it would fail at runtime.